The editor window still talks to the speech engine in old terms. It compares the engine state against the old dictation module's constants and asks to change state with them. The template field buttons and menu items send the old DNS event numbers. The engine manager now reports and accepts states from the VRModuleLib dictation set, and field commands are meant to be keyboard commands. The window should use those same vocabularies so that two things keep working. Microphone recovery after the audio setup wizard must still work, and the previous field, next field and clear field delimiters commands must still run the right action.

After the audio setup wizard prompt, the window waits one second. If the engine is sleeping, it clears `_bAudioSetupWizardVisible` and `isModalWindowShown` and asks `_oVRManager` to go back to dictation. The sleeping check compares `EngineState` against `DictationModuleLib.EngineStateConstants.STATE_SLEEPING`, and the request passes `STATE_DICTATION`. But `VRManager.EngineState` now returns `VRModuleLib.Dictation.EngineStateConstants`, so that comparison mixes two enum types. Probably it no longer compiles, or it compares the wrong thing. The nearest matching states in the new set are `vreStateRecognitionSleeping` and `vreStateMicOpen`. The other editor code already treats `vreStateMicOpen` as the recording or dictating state, so I'll use those here.

The six field handlers are the toolbar and menu versions of previous field, next field and clear field delimiters. Each casts a `DNSEvents` value to int and calls `ExecuteDNSCommand`. I'll switch them to `OptionManagement.KeyboardCommand.PreviousField`, `NextField` and `ClearFieldDelimiters`. Those match the keyboard command set the rest of the option handling uses, and they don't depend on the old DNS event enum, which is probably going away. I'm not adding a second translation layer. The window should use one vocabulary, not map between two.

The cast to int is the risky part. `ExecuteDNSCommand` dispatches on the integer, so I still need to check what values its switch expects. If it still switches on `DNSEvents` numbers, the keyboard command values could send a command to the wrong action, or drop it without any error. That method, and any other callers passing `DNSEvents`, need a look and need to move over together. On the state side, I should check that `ChangeState` takes the new enum and that `vreStateMicOpen` really reopens dictation rather than only opening the mic. A test should check two things. First, each field button and its menu item trigger the same action. Second, after the wizard closes with the engine sleeping, the state returns to mic open and the two flags are cleared.